When a serial port fails to open the first time it is requested, the failed control object stays cached for that port, and later requests keep getting it back, so prints to that port keep failing. A later request should try to open the port again.

Both factory methods in this namespace build a new SerialControl when m_dictControl has no entry for strCom. They call Open, ignore what it returns, and add the object to the dictionary anyway. The existing comment admits this: a control whose port failed to open is cached, and its Write calls return false. Every later lookup for that port hits the cached entry and returns early, so nothing in this path tries the port again. A printer that was off or busy at the first attempt stays unusable until Open succeeds on a later call.

The simplest fix is to add the object to m_dictControl only when Open returns true, and still return the object either way so callers behave as before. I prefer this to reopening inside the early-return branch, which would need to know whether a cached instance is open. The overload that takes a baud rate and encoding needs the same guard. An unopened instance is now returned but not cached, and I should probably check whether it holds resources that need releasing. A test should show that a failed first Open leaves no entry, and that a second call for the same port builds a new instance and caches it once Open succeeds.